The V10Preview1 payment data class resolves IxteMex.Api data, order, payment, organization and stub types through plain namespaces. Those types should come from the V10Preview1 API assembly specifically, so the layer binds to its own contract instead of to whichever IxteMex.Api assembly the compiler finds.

Right now the payment class pulls in IxteMex.Api.Data.Common, Orders, Payments, Organization and Editors.Stubs through unqualified using directives. Once more than one assembly defines those namespaces, the same names can become ambiguous, or they can quietly bind to the wrong version. The V10Preview1 types need to come from one reference only. I'll add an extern alias, IxteMexApiV10Preview1, and qualify each of these namespace imports with it. I'll also import IxteMexApiV10Preview1::IxteMex.Api.Data and add IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so that short references to top-level API types resolve through the alias. The plain IxteMex.Api.Data import stays as it is. I'm using the alias rather than fully qualifying every type name because the class body can then stay untouched.

The alias only works if the project reference actually declares it. The order, editor and session files need the same treatment, and that includes any aliased using directives such as DeliveryStatus and IAddress. The test that matters is a clean build with no ambiguous references. After that, the payment stub should still serialize as before.